The shared template/script editor window decides what it is editing by comparing its kind string to "script". Adding, removing and id lookup are each written twice with that branch, plus a cast to the script type. Any new kind of named drop text would mean another branch in each place, and a typo in the kind string would quietly send edits to the templates list. Now that a drop's template and script collections share a common base, the editor should work against that shared collection. Behaviour, prompts and messages should stay the same.

Today `DropItemEditor` keeps a `kind` string and uses it for two jobs. It goes into user-facing text such as "Enter an id for the new …", "The drop already has a …" and "Delete this …?". It also selects the data. The `Items` property returns `ownerDrop.Scripts` or `ownerDrop.Templates` as a plain `IList`. `AddItem` and `RemoveItem` repeat the same `kind == "script"` test, and `RemoveItem` casts to `Script`. `ItemById` does its own linear scan over `Items`. `FillList` then has to cast `Items[0]` back to `Template`, because `IList` only returns `object`.

The root cause is that the two collections had no common type, so the editor could only treat them alike through untyped `IList` and string switches. The collections now derive from a shared `DropItemList`. It offers a typed int indexer, a string indexer that finds by id, `Add(id)` returning a `Template`, and `Remove(Template)`. With that, all of the editor's data access can go through one typed reference, and the three helpers become redundant.

The remaining question is how each subclass tells the base which list to use. The drop can change after construction through `OwnerDrop`, so I can't hand the base a list instance up front. I considered an abstract `Items` property overridden in `TemplateEditor` and `ScriptEditor`. Instead I'll pass a `Func<Drop, DropItemList>` into the constructor next to `kind` and `caption`. That keeps the two subclasses to a single constructor line (`drop => drop.Templates`, `drop => drop.Scripts`) and keeps everything that defines a kind in one place. `Items` calls the selector on `ownerDrop` every time, so it always follows the current drop. `kind` stays, but only for message text.

A few details need care. `CollectionBase` implements `IList.Contains` explicitly, so the check in `OnActivated` (reload when `current` was removed elsewhere) needs an explicit cast to `IList`. That check is only reached when `ownerDrop` is non-null. The save, list and delete paths call `Items` too, and I should confirm they are never hit while `ownerDrop` is null. The selector would then throw where the old ternary would also have failed. The string indexer returns null for a missing id, just as `ItemById` did, so the "Id in use" check and the list-selection handler behave the same. `Items.Add(id)` already raises the collection's `changed` event, as the old typed `Add` calls did. I'll also check that `System` is imported for `Func` and that the project targets a framework with `Func` and lambda syntax. The file needs a `using` for the `Collections` namespace so it can name `DropItemList`.

Elsewhere, the script item type now comes back as `Template` from the shared indexer and `Add`. I should check other code that indexed `Scripts` expecting the script subtype and may now need a cast. Any other subclass of `DropItemEditor` must supply the new constructor argument. Whatever `Drop.Scripts` and `Drop.Templates` are declared as has to convert to `DropItemList`.

A test should cover both editors. It should create a new item and confirm it lands in the matching list: a `<script>` child for `ScriptEditor`, a `<template>` child for `TemplateEditor`. It should confirm that a duplicate id is refused, and that delete takes the item out of both the list and the XML. It should check that `FillList(null)` picks the first entry, or nothing when the list is empty. It should also check that activating the window after `current` has been removed from the drop reloads the list.